The WCF client wrapper methods in the KNmPrgseBD namespace are noisier than they need to be. Almost every method copies its object parameter into a local array variable that is used exactly once, then calls the service. Some methods also store the service result in a local only to return it on the next line. A few catch blocks box zero with redundant casts. I want these methods tidied so each reads as a direct call to the service. Behaviour, signatures and error handling must stay exactly as they are. This should make the repeated retry blocks easier to scan and maintain.

Today each wrapper method takes its input as an object, such as p_data_in, pArrPrograma or pDataIN. It casts that to object[] into a local like pdata_in, ArrPrograma or AdataIN, and passes the local once to the matching com call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. GenerarRMT also keeps its result in retorno just to return it. In ProgramLogin's CommunicationException and TimeoutException handlers, p_data_out is set to ((object)(0)), which is the same as assigning 0 to an object, because the compiler boxes the int anyway. Nothing here is wrong in behaviour. It is clutter, and it gets worse in the EjecutarSQL path, where the same cast-then-call block is repeated after each InicializaServer() retry.

I plan to put the (object[]) cast inline at each call site and drop the single-use locals. In GenerarRMT I will return the call result directly. I considered a small helper to do the cast, but it would add a new name just to hide one cast, so the inline cast is plainer. I also considered folding the three EjecutarSQL blocks into one retry loop, but that changes control flow, which is beyond a tidy-up. I will keep them as they are and only shorten them. The locals _pDataOUT and atemp_ret stay, because they receive out values and are then assigned to the outer parameters. In the EjecutarSQL blocks, retorno also stays, because pDataOUT is assigned after the call and before the return.

For edge cases, the inline cast fails exactly as the local cast did. A non-array argument still throws InvalidCastException, and a null still passes through. The cast runs inside the same block as before in every case, so it reaches the same catch handlers, if any handle it at all. The order of evaluation does not change either. In ProgramLogin, g_data_in is still assigned before the call. Writing p_data_out = 0 gives a boxed Int32 of zero, the same value as before.

No other file should need changes, since no signatures move. A test should pin down that each wrapper still forwards the array contents unchanged to the service. It should check that the out values and return codes come back intact. It should also check that a CommunicationException or TimeoutException in ProgramLogin still returns 1 with p_data_out equal to boxed 0 and p_txtError holding the exception message.